In the NAV live tests, the survey-analysis thread that starts alongside the trajectory check is only waited for in one test, right after loading a job. Every test that goes through the shared start routine should wait for that analysis before later threads run. Without this, results are racy and depend on timing.

The shared Start helper in NavLiveTests resets the LT_Viewer counters, then runs RunThreadTraj and joins ThreadTraj. After that it creates and joins the time-log thread, then the RT slide thread. The trajectory work can also launch ThreadSurveyAnalysis, but Start never waits for it. One test works around this by joining ThreadSurveyAnalysis itself after LoadJob. Every other caller of Start can move on to the time-log and slide threads, or to assertions, while the analysis is still running. That is a race, and it can make those tests flaky.

I'll join the analysis thread inside Start, right after ThreadTraj, so every caller gets the same ordering. Since the analysis only starts for some jobs, the join must be guarded by a Nothing check. Otherwise jobs without an analysis would throw. With Start handling it, the explicit join in the one test is redundant and I'll drop it. The tests should then give the same counts on every run.